When the panel launches a child process, it passes along some settings, such as the log and message URLs and the data directory. It does not pass the diagnostic logging switch or the database URL. The child therefore runs without diagnostics and without the configured database, even when the panel was started with them. Both settings should carry through to the child.

The code building the ProcessStartInfo already forwards several settings to the child as arguments. It prefers serverInfo's log_url and falls back to CommandLine.log_url. It forwards msg_url and data_dir from CommandLine when they are set. CommandLine.DiagnosticLog and CommandLine.db_url are never forwarded, so the child falls back to its own defaults. That is the gap.

I'll follow the same pattern. If DiagnosticLog is true, I add the "/DiagnosticLog" switch. If db_url is non-empty, I add "db_url=…". Using ArgumentList keeps each value a separate argument, so quoting is not a concern. The child's parser probably accepts these forms, but I still need to confirm that it reads "/DiagnosticLog" and "db_url=" exactly as written. I'm not adding a serverInfo override for db_url, because only log_url has one today. A test should check that both arguments appear when the settings are present, and that neither appears when DiagnosticLog is false or db_url is empty.